The startup tests (J08) mimic what the splash does before "Iniciar" so the main window opens as it would after a real launch. The session start that the splash's Load records is missing, though, so the tested window does not begin from a fresh session.

DetrasDelSplash sets an es-ES culture with a comma as the decimal separator and makes it the thread's culture. It then creates and disposes a SplashScreen, which writes the data files beside the program from the embedded copies. The form is never shown, so its Load handler never runs. Load is where the start of the 30-minute session is recorded in the shared SplashScreen.tiempo. In the helper that field therefore keeps whatever value it had, and the main window probably starts from that value instead of from a session that has just begun.

I could show the splash so Load runs, but that needs a visible form and a message loop, which is heavy and fragile in a test. Instead, I assign Environment.TickCount to SplashScreen.tiempo right after the splash is disposed. That is the same moment Load records, and a comment will say why. The other startup tests that call this helper get the fix for free. A test should check that the main window opened after DetrasDelSplash behaves as it does at the start of a fresh session.